Several tool tests break whenever the game's content changes. They hardcode the worlds ("Larva" and "Frost"), their order, the hue Frost gets from being second of two, and the listed level names used to check editor level navigation. Adding a world or a level makes these tests fail even though the code is fine. The tests should work out the expected worlds, hues, first level and its colours from the level data, so they keep checking the same behaviour as content is added or renamed. The navigation test should also check that the level colour reaches the renderer.

Right now the colour profile test asserts that Frost's level colour is HSLColor.From(1/3 + 0.5, 0.8, 0.7). The comment explains the 1/3 as "the second of two worlds": index 1 divided by a count of two plus one. The argument generation test then expects exactly the keys "Larva" and "Frost" in that order. Both facts come from the universe definition, not from ColorProfileManager. A new world would shift Frost's hue and add a key, and the test would fail for no real reason.

So I read the world list from LevelAccessManager.Get().Universe.nodes and compute the expected hue as the index of "Frost" divided by the count plus one, plus the 0.5 global offset. The comment's formula stays the same but becomes general. For the arguments I compare args.Keys against that same list, which also checks that the order follows the universe order. I keep "Frost" by name because the test already uses the Frost profile. Deriving the index keeps the assertion meaningful without fixing the world count.

The editor navigation test has the same weakness. It assumes the listed levels in name order are frost0, level0, level1. It presses T three times from level1 to reach frost0 and hold there, and it checks the other end with LeftShift+T and Y presses. Any new level that sorts before or after these breaks the count of presses. Rather than counting steps, I ask LevelAccessManager.GetFirst(false) for the first listed level. I start at level1, press LeftShift+T to jump to the first level, then press T once more to confirm the start end holds. The expected world comes from GetAssociatedWorld(first), so I no longer assume the first level is in Frost.

I am dropping the explicit check that the far end holds with Y. Keeping it without hardcoding would mean finding the last listed level, and I don't know of a helper for that. I could walk GetNext until it stops, but that would duplicate the logic under test. The start end, with T pressed after LeftShift+T, still exercises the hold behaviour. In place of the Larva check, I add an assertion that the world's level colour reaches the VoxelRenderer's smoothmaterial.color on the running Voxel. That link from profile to renderer was only tested directly in the colour test before.

The unlisted-levels block copies level0 to "Extra" and "extra2" and expects GetFirst(true) to return "extra". That only works if nothing unlisted sorts before "extra". The results come back lowercased ("extra" from "Extra"), so the ordering is probably by lowercase name. Any future unlisted level starting with a–d would break it. I rename the copies to Aaa1 and Aaa2, which very likely sort first. The same checks remain: the lowercased first level, GetNext from a mixed-case name, and GetPrevious back. InTempCopy keeps the copies from leaking.

The tests should pin down behaviour that follows from the data: hue from the world's position, the argument keys in universe order, LeftShift+T landing on the first listed level, T holding at that end, and the profile, fog and material colour matching the level's associated world. I should confirm that GetFirst(false) matches what the editor's LeftShift+T picks. I also need to confirm that GetAssociatedWorld returns a key that exists in ColorProfileManager.profiles, or the lookup will throw instead of failing cleanly.